The UI code looks up localized strings by bare numeric IDs such as 60145 and 60144. Readers cannot tell which text a call shows, and wrong or stale IDs are easy to miss in review. Each lookup should name the string it means while showing exactly the same text as now.

In StageRewardWindow, setup puts a string into m_lblText by calling UIManager.GetUIString with the literal 60145. The reselect branch, which turns on m_btnReselect and the label, uses 60144. Nothing in the code says what these strings are, and the same pattern appears across StatusWindow, WorldBossWindow, StageDetailWindow and other windows. I am replacing each literal with a named entry from a shared string-ID table. Here 60145 becomes UI_Reward_SelectOne and 60144 becomes UI_Reward_SelectMoreCard. I am not adding per-window constants, because the same IDs are reused across screens and one table keeps them consistent.

What matters is that behaviour does not change. Each named entry must resolve to the same number as before, and GetUIString must accept the new type, either through an overload or by having the value convert to the existing parameter type. I still need to check that. The language argument stays Constants.Language.Count. A test should confirm that each named ID equals its old literal and that the rendered label text matches the old lookup.